The archived timetable and timeframe entities, along with the related period, class and yard-duty lookups, declare key types that don't match each other. So queries across the codebase cast keys by hand just to get joins to compile. The model types should line up with the stored data so these joins compare matching keys directly and the casts can't hide a real type mismatch.

When loading a day's lessons from an archive, the code joins Archive_Timetables to Archive_Timeframes on the period. It casts t.PeriodID to int? so it matches f.PeriodId, which is nullable; elsewhere the code still checks PeriodId.HasValue. Many other queries do the same kind of patch-up, such as (int?)b.ID, (int?)TimeframeOrderNo and (int)b.Order. The root cause is in the model, which probably still needs a look in the entity definitions. Once the property types there agree, these casts are redundant. Some of them could also mask a later mismatch or, like (int)b.Order, quietly narrow a value.

I'm correcting the types at the source rather than adding more casts, so each join here uses the bare properties. The behaviour of this query should not change. A timetable row whose period has no matching timeframe period ID is still dropped by the inner join. Rows are still filtered by archive ID and the period's DayID before the join. Every other query that relied on a cast has to be updated along with this one. A test should pin down that each archived lesson for a day comes back with its GroupRowID and the Order of the timeframe holding its period.